The cal kit manager's interop helpers on Module1 have names that don't say what they do. TryRunWithReporting actually installs an error reporter on the shared slot. TrySetEnabledState and TryGetEnabledState actually set and read the shorthand connector genders option. Anyone reading the tests or the console program has to guess what each call touches. The names should describe the real operations so that callers, docs and tests read clearly. Behaviour must stay exactly the same.

The Module1 helpers each take an ObjectSlot pointer and return a marshalled U1 bool. TryRunWithReporting takes an ErrorReporterSlot and returns false when handed something that isn't a reporter, and the reporter then records an error whose message starts with "Unexpected error: ". TryGetEnabledState and TrySetEnabledState read and write the option that the program prints as "Shorthand connector genders" and feeds from the "shorthand-genders" setting. The names are generic, and the tests in CalibrationManagerTests inherit that vagueness. Renaming to TrySetErrorReporter, TryGetShorthandConnectorGenders and TrySetShorthandConnectorGenders matches the neighbouring TryGetXmlSaveAllowed/TrySetXmlSaveAllowed pair, which already names its option.

This is a pure rename. The try/catch bodies, the MarshalAs attributes and the parameter types stay as they are. I'll also update the summary comment on TryGetXmlSaveAllowed, because it refers to TryGetEnabledState by name. Every caller has to change with the rename: the console program's cal kit section and the test file. Because these methods are internal and called from managed code, the compiler will catch any caller I miss. While I'm in Module1, I'll give the p0/p1-style parameters on LogException, LogNestedException and RegisterHandler meaningful names. In NativeSessionHolder, I'll rename Session2 to SessionPointer. None of this changes behaviour.

The existing tests already pin down what matters, so they only need the new names. One test checks that the reporter is set and that both options round-trip true and false independently. The other checks that a non-reporter argument returns false and produces exactly one error with the expected prefix. They should still pass unchanged apart from the identifiers.